Input smoothing amplifies the input instead of only smoothing it. With a smoothing strength of 0.5, a steady stick value of 1 comes out around 1.167, so held input overshoots its real magnitude. Smoothed output should match a steady input exactly at any strength.

The smoothing step blends the three most recent inputs. lastThreeInputs[0] is weighted s²/3, lastThreeInputs[1] is weighted s/3, and lastThreeInputs[2] is weighted 1 − s²/3, where s is normalisedSmoothingStrength. Those weights add up to 1 + s/3 rather than 1, so any steady input gets scaled up by that factor. The existing comment already states this, giving about 1.167 for s = 0.5. The early return below 0.01 skips the blend and hands back rawInput unchanged, so that path has no problem.

I keep the first two weights as they are and subtract s/3 from the newest sample's weight so the total is exactly 1. That keeps the intended bias toward the latest input and leaves the shape of the response otherwise alone. Rescaling the whole sum would have changed every weight. If s can reach 1, the newest weight drops to 1/3 but stays positive.

I also update the comment so its worked example gives 0.083, 0.167 and 0.75. A test should feed three identical vectors at several strengths and check that the output equals the input.